The sprite-sheet animation code gives its local variables unclear names: the texture-scale vector is called `si` here and `spriteSize2`, `uvSize2`, `sizee` or `split` elsewhere. Tile indices have similar scattered names. Use one consistent naming scheme so the shared tiling logic is readable and maintainable.

In this animation method, a `size` vector holds one tile's UV extent, 1/colCount by 1/rowCount. A second vector, `si`, is that size divided by 10. It is passed to SetTextureScale for both `_MainTex` and `_Mask`, while `offset` is built from `uIndex` and the row index. The name `si` says nothing about its role. The same pattern repeats in the sibling scripts under several different names, and some of them, like `split` and `row` for a column index, are misleading. I'll rename `si` to `scale`, because it is exactly the argument of SetTextureScale. I'll use `uIndex` and `vIndex` for the horizontal and vertical tile indices everywhere.

This is a pure rename, so the values, the divide-by-10 factor and the offset math stay as they are. I'm deliberately not questioning the divide-by-10 here. The only risk is a missed reference or a name collision in a scope, so every use of `si` in this method has to switch. The other scripts need the same treatment. A compile plus a check that the tiles still animate identically is enough to verify it.